When a device sends a burst of bytes, the receive ring buffer of the serial link can end up with bytes out of order or missing, which corrupts everything parsed from it. After Dispose, the receive timer also keeps firing against a closed port. Bursts should arrive whole and in order, Dispose should stop receiving, and reopening should resume it.

Right now timerRawDataRecieveCallback runs on a System.Threading.Timer, and that timer does not wait for one callback to finish before starting the next. During a burst, one tick is still reading from serialPort and writing into the ring buffer when another tick starts. Both then advance LastCharacterRecieved together, and bytes interleave or get lost. Dispose sets IsDisposed and closes the port but leaves the timer running, so ticks keep hitting a closed port and the catch swallows the result.

I guard the callback with Monitor.TryEnter on a private lock. An overlapping tick just returns instead of blocking. Blocking would pile up pool threads, and the skipped tick loses nothing, because the running tick keeps reading until the port is empty. I should confirm that the read loop really does drain the port. Monitor.Exit goes in a finally block so that a tick which throws, for example when Dispose closes the port mid-read, still releases the lock.

Dispose stops the timer with Change(Infinite, Infinite). A disposed link gets opened again, so Open has to restart the timer, with Change(0, 1) after a successful open. A test should write a multi-kilobyte patterned burst through a pseudo-terminal several times and check that the bytes land in the ring buffer in order.